Two gaps in play. In bonus levels, killing enemies does nothing for the player's rank: the kill counter never moves, so rank never goes up and the result screen never announces a new rank. When the squad is lost and the player cannot afford anything at the latest checkpoint, they are still sent to its build screen and left stuck there. Enemy deaths in bonus levels should count toward rank, rising one step at a time and never past the last rank. An unaffordable rebuild should fail the mission and return the player to mission select. Both need play tests.

Today `Actor.TakeDamage` marks the actor dead and hands off to its death handler, and nothing else happens. `RankMonitor` only loads and saves rank progress, so `_pRankEnemiesKilled` never changes during play. On the checkpoint side, `CheckpointMonitor.Update` finds the latest seen checkpoint that is enabled and not enemy-owned, and calls `OnBuildPointClicked` without checking the player's currency. That is the cause of the dead end.

For rank, I will give `RankMonitor` an `OnEnemyKilled` that increments the count. When the count reaches `_pRankEnemiesToKill`, it resets to zero and raises the rank if it is below `GameDefines._cRankMax`, setting `_pNewRankThisMission`. `Awake` clears that flag so each bonus level starts fresh. The death hook in `TakeDamage` only counts when `_pIsMonitoringRank` is set and the dead actor is an enemy of `_pPlayerAllegiance`. Putting the hook at the single point where `_isAlive` goes false means each death is counted once.

For checkpoints, I will compare `GetLowestCost()` with `_pCurrency` before rebuilding. Only a cost strictly greater than the currency fails, so an exact match still rebuilds. I will return in either case, so an unaffordable checkpoint never opens the build screen. Calling `ChangeState(MISSION_FAILED)` only while `_pCanMove` is true should keep the state change from repeating every frame, because a failed mission stops movement. Because of the new check, the existing `BuildPointTests` rebuild case has to set currency to the lowest cost, or it would now fail the mission.

The rank test should pin down several things:
- Before monitoring starts, a kill does not count.
- Starting the monitor clears the new-rank flag.
- A friendly clone trooper's death does not count.
- The kill that reaches the target raises rank from 3 to 4, sets the flag, resets the count to zero and leaves the target at 10.
- The result screen then reads "New rank!".
- At rank 9, which is probably the cap, a completing kill does not raise rank further.

The checkpoint test should bring a point into view during play and let the squad be lost with the test's currency, probably too low to afford it. It should then assert the `MISSION_FAILED` state, that the location is still "Game", and that after about 2.5 seconds the flow reaches "MissionSelect".